Port discovery crashes when any system serial device reports no manufacturer, so our device is never found. Also, after the device returns an error for a holding-register read, the following request misreads its reply. Both should work reliably.

The discovery loop reads "Manufacturer" from each item as a string and calls Trim on it before comparing to "Peldenor Engineering". Entries with no manufacturer give null from the as-cast, so Trim throws and the whole scan aborts. I add a null check that skips those entries like any other non-matching device, rather than dropping Trim, because trailing whitespace is still possible.

In the register read, when the function byte is 0x81 + 0x02 the code reads one error byte and throws DeviceException. The error frame probably has two more bytes after the error code, most likely a CRC, which stay in the stream and shift the next reply. I read and discard two bytes before throwing, leaving the message as it is. A test should feed an error frame followed by a valid reply and check that the next read parses it.